After an export file fails to parse, calling the card-terminal import leaves the configuration lock held. Every later call then hangs indefinitely. The call should return normally, with wg false, and release the lock. Separately, a terminal listed under several contexts for the same mandant/workplace should combine its flags rather than keep only the last context's flags.

ImportKonfigKartenterminal calls _semaphoreConfig.Wait() and then reads _konnektorExport.Kartenterminals before entering the try block. When the preceding ImportKonfig fails, as it does with "kein json", _konnektorExport is presumably null. The read then throws after the lock is taken but outside the try, so the release that probably sits in its finally never runs. The next request blocks forever. Moving the Wait inside the try would also work. I'd rather keep the structure and make the lookup null-tolerant with ?., so ktExport becomes null. The wg computation after the try needs the same ?.. With a null export it then yields false, which is the right answer because nothing has been handled. I still need to check how the body inside the try treats a null ktExport. The test only requires that the call completes and returns wg false.

While I'm in this method, the workplace merge overwrites apisin, apisein and apisrpin for each later context with the same mandant/workplace pair. Local-in-A plus remote-in-B ends up as apisin=false. I'll OR each flag with the existing value and update the comment to say the result is apisin=true and apisein=true. The test triggers a failed import and then calls the terminal import twice, each with a timeout. A held lock would make the second call time out, and both calls must report wg false.